HeroSimpleController still calls the old data layer: it reads hero info through MainDataManager.instance.get_hero_info_by_id and builds REWARD objects for the hero and monster info popups. Other controllers have moved to the per-manager accessors and the newer reward type. This file needs to match them so the project builds and the info popups keep working.

Today the controller looks up a hero by id through the singleton helper on MainDataManager.instance. It also builds a REWARD with type "HERO", the hero's HERO_IDX, the rank as count, and the job index, then hands it to MainViewController.RewardInfo. Other controllers are moving hero, item and essence lookups to MainDataManager.GetStageManager() and the other manager getters, so the old helpers probably go away. I'll switch the hero lookup to the stage manager's by-id accessor, ghw. DropTargetInfoController uses ggz on the same manager for hero info, so I still need to check that ghw returns something that exposes RANK and HERO_IDX. The rank fallback, which uses hero.RANK when hero_rank is 0, stays as it is.

For the two info methods, the reward payload becomes A.RewardInfo. The field names stay the same: REWARD_TYPE, REWARD_VALUE, REWARD_CNT and JOB_IDX. I still need to confirm that MainViewController.RewardInfo now accepts that type. showMonsterInfo also sends type "HERO", but I'm leaving that alone because it is outside this task. A test should open both popups and check that the hero, rank and job shown are correct.